The account managers have no common entry points for the SDK's pay answer, the return from a short pause, the login-button check or inviting Facebook friends. After any pay answer, the store must take clicks again. Each channel manager needs defaults it can keep or replace.

The base account manager is what the callback handler and the menus talk to. Today it has no hooks for a pay answer or a pause return. So the new channel manager has nothing to override for its pay result, and the store can stay stuck with a purchase pending. I am adding virtual defaults. The IAP answer forwards to the pay-finished hook, and that hook clears the store's pending purchase whatever the answer says. A channel that wants to be stricter overrides the first hook. The channel manager does this and clears unless the result parses as a nonzero number. The base should not parse anything, because each SDK encodes its result differently.

The pause hook calls the delegate's pause page only when `_accountDelegate` is not null. The original account manager has no delegate, so it must not throw. `userBrand` is an unclear name, but I keep it because callers use it, and it only shows the pause page. The login-button check and the Facebook invite simply reuse `IsOriginalLoginAllowed` and `ShowInviteView`. Tests should pin down three things. Any string passed to the base pay hook clears the pending state. The pause hook with a null delegate does nothing. In the channel manager, a nonzero IAP result leaves the purchase pending.